The message classes hand out a cached enumerator for each of their lists: AdditionalIdEnumerator, DeptEnumerator, AnalysedSubjectEnumerator and the rest. If code assigns a new list to one of the collection properties after the enumerator has been read, the getter still returns the old enumerator. That enumerator is still on the old list, or already past its end. Callers that build or rebuild a message therefore walk stale data, or walk nothing. After a list is replaced, the enumerator should walk the new list from its first item.

Each collection property has a plain setter that stores only the backing field, such as __AdditionalIdCollection or __DeptCollection. The matching enumerator getter returns null while the collection is null. Otherwise it creates _xxxEnumerator with GetEnumerator() the first time it is read and keeps that one instance. The comments say this directly: replacing the collection does not reset the cached enumerator. The cache is never cleared, so once it exists it stays bound to the first list. If a caller ran it to the end, MoveNext keeps returning false even after a new list is assigned. On an ArrayList, the old enumerator does not even throw, because that list's version has not changed.

The smallest fix that keeps the shared-position design is for each setter to set its cached enumerator to null. The next read then builds a fresh one from the current list. I could make the getter return a new enumerator on every read instead. But callers probably rely on the shared position, since the code documents it, so I keep it. Setting the collection to null also clears the cache, and the getter's existing null check still returns null for a null collection. Every setter in these classes needs the same change, not only the ones with an AdditionalId list. The DeptCollection, HCPersonCollection, PatientPrecaution, PatientRelParty, PatRelHCP, AnalysedSubject and ResultItem setters need it too. The comments that promise the old behaviour need rewording.

A test should assign a one-item list, drain the enumerator, assign a different one-item list, and then check that MoveNext returns true and Current is the new item. A small generic helper can run this against AppRec Dept, Epikrise Patient, Henvisning11 Dept and Inst, and Labsvar Patient.